The audio catalog code uses the single letter `i` as the loop variable in several foreach loops, and it holds very different things in each. In the JSON parsing loops it is a raw deserialized object. In the registration loop it is a full AudioEntry, whose event name, resources path and clip are read and assigned many times. A reader expects `i` to be an integer index, so the name misleads and makes the registration logic harder to follow. I want these loops to use descriptive names, with no change in behaviour, so the catalog is easier to read and review.

Three foreach loops in AudioCatelog use `i` as the iteration variable. Two of them walk `des`, the List<object> produced by JSON parsing: one in the coroutine that uses Json.AsyncParser.BeginParse, one in the method that calls Json.Deserialize directly. Each casts `i` to Dictionary<string, object> and passes it to AudioEntry.Deserialize. The third loop walks `loaded` as AudioEntry and does the real work. It skips entries with an empty or "DefaultName" event name, and entries whose ResourcesPath is empty or just "Audio/". When MemoryManager.UseManager is set it adds the entry to Defines. Otherwise it loads the clip, warns and skips on failure in play mode, assigns Audio, adds the entry to Defines, and outside editor-only mode creates a muted, zero-volume AudioInstance that is destroyed after one second. In that block `i` appears about a dozen times, and every time it means an entry, not an index.

The problem is only readability, so the fix is a rename. I'll use `item` for the untyped JSON elements, because at that point they are still loose objects and not yet entries. I'll use `entry` in the registration loop, which matches the AudioEntry type and the `ae` locals nearby. I could also change `ae` or the `des` list names, but that widens the scope without much gain, so I'll leave them. Changing control flow, for example making duplicate event names stop throwing from Defines.Add, would be a behavioural change and does not belong here.

Each renamed variable is local to its own foreach, so nothing outside the file is affected. Still, I need to replace every use inside each loop body. A missed `i` in the long registration block would fail to compile, since `i` would no longer be declared there. I also need to check that neither new name collides with an existing local or field in those methods. The same kind of cleanup is going on in SimpleButtonAnimLib, where `g` and `ANIMLIB` become `prefab` and `component`, so the naming stays consistent across files.

No new test is really needed beyond a clean build. If the catalog has coverage, the existing behaviour should stay fixed: the same entries end up in Defines for a given JSON input, the same entries are skipped, and load failures log the same warning text.